The global config endpoint does not return the settings it loads. Whatever section is asked for through the `Action` parameter (View, Server, ChinaCard, Http, CardNoFormat, Upload, WX, PX), the response comes back without that section's data. The upload-model folder lookup also builds its path with Windows backslashes, so it fails when the app runs on a host that uses forward slashes. Both should work.

In the switch on `Action`, each case calls `GlobalAPConfig.<Section>.GetData()` and throws the result away. `resHash` is never set in any branch, so whatever the method builds from `resHash` after the switch is probably empty or default. The fix is to assign `resHash = ...GetData()` in every case, all eight of them. The simplest check is that each valid `Action` now returns non-empty data for its section. An unknown `Action` still matches no case and leaves `resHash` as it was. I keep that behaviour unchanged, though it is worth confirming what the caller receives then.

The upload-model handler builds `_path` from `BaseDirectory` plus `UploadModel\`, the folder name, and a trailing `\`, then calls `Directory.GetFiles(_path, "UploadModel*.*")`. On a non-Windows host the backslashes are not separators, so the directory is not found and `Directory.GetFiles` throws. I switch to `/`, which .NET also accepts on Windows. `Path.Combine` would be tidier, but the UploadEvent cleanup that deletes the same folder uses string concatenation with "UploadModel/" too. Keeping both in the same form makes the two paths easier to compare. Tests should cover finding a file under `UploadModel/<FolderName>/`, and the existing empty-folder branch when `dirArr.Length == 0`.